When a ticket's viewpoint is updated, the screenshot saved with it can be taken before the new camera and clipping planes are applied. The stored image then fails to match the saved viewpoint. The screenshot should always show the updated view.

Right now UpdateViewpointCommand calls stateManager.InteractionManager.SaveViewPoint with a callback and then calls CreateScreenshot straight after. The existing comment already says the callback may run after the capture. That callback is where the viewpoint state is applied: it calls SetValueIfNull, clears View.state and raises HasViewpoint and IsEnabled. So the screenshot can show the old camera, and the Base64Data that goes to the server ends up paired with a mismatched image. A delay or a wait on some flag would only narrow that race. Moving the CreateScreenshot call into the end of the callback orders the two steps and removes the race.

One edge case is that SaveViewPoint might never invoke the callback, for example on failure. In that case no screenshot is taken, and I think that is better than uploading a wrong one. I also need to update the comment. I should check other callers of CreateScreenshot for the same ordering. A test should make SaveViewPoint complete asynchronously and assert that CreateScreenshot runs only after the callback has updated the viewpoint.